After a stage's results, the reward panel that appears over the camera canvas has no way to be dismissed. The player should be able to close it and get back to the game, and the results test should cover that closing hides the reward count.

The loader scene builds a RewardPanel under the camera canvas. That panel holds a RewardsManager, which shows the count label "RewardCount". The panel is wired into cameraCanvas.rewardPanel and then left alone. Nothing inside it lets the player leave, so once the gift is counted the panel stays stuck on screen. OnCameraManager already owns showing and hiding the camera canvas. I think the simplest close is to reuse that path: a "CloseRewards" button on the panel that calls OnCameraManager.instance.ShowOnCameraCanvas(false). That seems better than toggling the panel's own GameObject, because it keeps canvas visibility in one place. Whether ShowOnCameraCanvas(false) really deactivates the panel's children still needs a look.

The handler resolves OnCameraManager.instance at click time. That matters because the OnCameraManager component is added to the canvas after the panel is built. The results test should click CloseRewards once the free gift is counted, then assert that "RewardCount" can no longer be found.